Adding a teacher from the clearances search has no test coverage. The card should open with the next teacher number after the last one. Once a name is entered and OK is pressed, the card should close with no error alert. Without a test, a regression in numbering or saving can go unnoticed.

The UI test class already opens screens through Open, clicks parts found by name, and checks for alerts with Alert(). Nothing yet walks the add path on pgEduTeachersInformationsSearch. That path goes through btnAdd, opens a pgEduTeachersInformations child window, fills txtTchrNameA, and saves on btnOK. I want a test that pins down both the number assignment and a successful save. The expected number "7" depends on the seeded fixture data, which probably holds teachers numbered up to 6. I still need to check that seed before trusting the literal.

The test should click add and wait for the UI thread to go idle. It should then find exactly one child window of the card type and assert the number text. Next it types an Arabic name into txtTchrNameA, clicks OK, and waits again. The card must no longer be among the open child windows, and no alert may be up. Checking that the card closed, and not just that no exception was thrown, catches a validation failure that keeps the window open.